Once both dark circles are treated with the eye dark remover, the timer finishes in about half its intended time, and the cucumber step does the same. Leaving and re-entering the level also seems to pile up scroll-bar handlers. The timer should run at real speed, and revisits should not stack subscriptions.

There is one `EyeDarkRemover` instance per eye, but `time` is static and shared. While `isTimer` is set and `EyeDarkRemoverPlase == 2`, each instance's `Update` adds `Time.deltaTime`, so the shared clock moves twice per frame. I could make only one eye tick, but that depends on which object is which. Making `time` per-instance would also break any other code that probably reads the static value. A simpler fix is a static `timeFrame`: `time` grows only when `Time.frameCount` differs from the last frame that added to it. The first eye to update in a frame adds, and the second skips. `OnEnable` resets `time`, and a stale `timeFrame` does no harm because the frame count only moves forward. `EyeCucumber` has the same shape and needs the same guard.

`OnEnable` probably subscribes `onScrollBarStateChanged` on `ScrollManager.Instance`, and nothing ever unsubscribes it. So each time the object is re-enabled, another handler is added. I'll add an `OnDisable` that removes it, here, in `EyeCucumber` and in `PimpleRemove`. Tests should check two things. First, the timer is still shown partway through and finishes only after the real duration, so the old waits have to grow. Second, going back and re-entering the level leaves exactly one handler per pimple.